Several power and monitor features misbehave. A scheduled daily shutdown only fires if a timer check happens to land in the exact second of the target time, so it is often missed. Smooth VCP adjustment jumps straight to the target on first use instead of stepping from the monitor's current value. Forced standby passes the wrong switch, so apps are not force-closed. Failed exports are silently swallowed, so the user never sees that the export failed.

In the timer tick, the fixed shutdown check is `now >= target && now < target.AddSeconds(1)`. That is a one-second window. Any delayed or coarse tick that skips it means no shutdown that day. I'd rather detect the crossing: remember the time of the previous check in a `_lastTick` field and shut down when `last < target` and `now >= target`. I set `_lastTick` when the config is loaded, so a target that is already past at reload does not trigger an instant shutdown. I also update it at the top of `TimerTick`, before the `Enabled` early return, so time spent disabled never counts as a crossing later. A test can set `_lastTick` just before the target while the clock is a few seconds past it, then expect `shutdown /s /t 0`.

For smoothing, when a code has no entry in `_currentValues`, the entry is seeded with `targetValue`. So current already equals target and no stepping happens. Seeding it from `GartetroSdk.GetVcpValue(_monitorId, code)` starts the ramp at the real value. A test can check that the monitor ends at the requested value.

When `forceClose` is set, the standby command gets " /h" appended. The flag that forces apps to close is " /f", and the test expects the command to end with `/h /t 60 /f`. The export catch only logs, so I rethrow after logging. Callers then need a look to make sure they catch the error and show the export-failed message.